Person objects compare equal whenever their keys' hash codes match, which can disagree with == (keys compared ignoring case). That breaks hashtable lookups and contact handling. Deactivating a person also leaves its status, presence and owner-contact subscriptions running, so removed or replaced people keep reporting changes. Person equality should follow keys ignoring case, and deactivation should silence every subscription the person owns.

Right now Person.Equals only rejects null and then compares GetHashCode values, and GetHashCode hashes Key as is. Two different keys with colliding hashes count as equal. Two keys that differ only in case are equal under == but not under Equals, and they hash differently. I'll make Equals delegate to == through obj as Person. That gives one definition, and a non-Person becomes null. I still need to check that the operator handles a null operand without throwing. GetHashCode then has to hash Key.ToLower() so equal objects share a hash. Place, Item, ContactList and Owner get the same treatment, so every model type agrees.

DeActivate currently clears only nameChangeActive and disables nameChange. I'll also turn off statusChange, and in mainModel.ContactsMode the ownerContact and presence subscriptions, with their Active flags, since those exist only in that mode. This matters because ContactList now deactivates people on delete, and the model deactivates the old owner on reopen. Activate also hooks nameChange.Notified, and I need to confirm its handler exists. Tests should cover:
- keys differing only in case give equal objects with the same hash
- Equals with null or a non-Person returns false
- after DeActivate, no StatusChanged is raised